The triangle step report misbehaves. A second report continues from the row where the previous one stopped instead of covering all recorded rows. Every pending row is written in one frame, even though the work is meant to be spread over frames. When no rows are pending, the report never finishes and its callback never runs. The periodic report also fires when auto reporting is off, and it passes no callback. Each report should be complete, paced across frames, always finish, and auto-report only when enabled.

The step report in this profile keeps a static stepReportCount as the next row to write. Report sets isStepReporting, resets curEventIndex and builds a new header, but leaves stepReportCount alone, so a later report skips rows already written. The fix is to reset it in the same place as curEventIndex. In UpdateStepReport the loop is bounded by triCountLimit <= 10, but nothing increments triCountLimit, so the loop drains the whole triangleList in one call. I increment it once per row so each update writes a bounded batch. The completion check sits inside the loop, so with an empty triangleList the body never runs, OnStepReportComplete is never called and isStepReporting stays set. Moving the check after the loop fixes the empty case and still fires on the update that writes the last row.

The auto-report branch checks only time >= nextAutoReportTime, so it fires whether isAutoReport is set or not. I add isAutoReport to that condition. It also calls Report(null), and the completion path probably invokes the callback without a null check, so I pass an empty lambda instead. Guarding every call site would be the other choice, but the lambda keeps the change local. The HLSLHelper using is unused, so I remove it.

The sibling profile has the same completion-inside-loop flaw and a trailing-comma trim that, in compressed mode, cuts into the record text. It needs the same restructuring, plus a guarded trim. A test should check four things: two reports in a row each contain every row, each update writes a bounded batch, an empty list completes and runs its callback, and nothing auto-reports when isAutoReport is false.